The lobby tests carry journey codes like "J6", "J13" in their method names and in the class summary. Nothing in the test suite says what these codes mean, so a reader gets no information from them and test output gets harder to scan. The other test classes (the start road, party and match, battle, story) carry the same codes. I want them gone from the lobby tests, so each name and the class summary say only what the test checks. Test names should stand on their own for whoever reads the results.

Right now LobbyTests has a class summary that opens with "The lobby (J6, J7, J8, J10, J13)". Every Fact method in it starts with a J-number prefix: J6_HomeScreenShowsProfileWalletTicketsAndBadges, J6_SeasonTierRewardPopsUpOnTheNextHomeScreen, J7_CharacterPanelListsTheRaceCostumesAndEquipsOne, J8_ShopGachaPurchase..., J10_OwnProfileChangesTheUserIcon, and the three J13 gift box tests. The prefixes point to a numbering that the code never defines. The rest of each name already says what the test does, so the prefix only adds noise. It also ties the names to an outside scheme that may drift.

The fix is plain. I drop the prefix and the underscore from each method name and keep the descriptive part word for word. I also take the code list out of the summary, so it reads "The lobby: the home screen after login and the panels it opens". I considered keeping the grouping in a comment or trait instead, but the summary already says what area the class covers, and a trait would keep the same undefined codes. Removing them is the honest choice. The test bodies stay as they are: Home(), Tap on mainMenu.btnCharacter and systemMenu.btnGift, OpenShop, and the assertions don't change.

The same cleanup has to reach the sibling classes so the suite stays consistent. StartRoadTests loses J1–J5. PartyMatchTests loses J16, J18 and J19 from its summary, its section-divider comments and its method names, plus the "(J20)" mention in the loading-scene comment. The battle tests lose J22, J26 and J27. StoryTests loses J24, J25, J30 and J31. I should search the whole project for any remaining "J" prefix before I finish. That covers the other changed files, CI filters or scripts that select tests by name, and docs that list test names. Any of those probably need their names updated too, or a filter would match nothing. Renamed tests are fine as long as none of the new names collides with another method in the same class. Here the descriptive parts already differ within each class.

No new test is needed, because behaviour doesn't change. What I check is that the suite compiles and that every renamed Fact is still found and run. The test count should match what it was before, with the same tests passing. That confirms the renames lost nothing and that no duplicate name quietly replaced another.